Blank placeholder materials in the host scaffolding are built inline with the same null-shader constructor in many places, including the asset registration for "Materials", scene painting, the cone obstacle and NPC light glows. One file also keeps its own private copy of the helper. Placeholder materials should come from one shared definition, so that changing how they are built touches a single spot.

Right now `Paint` in this file and the cone obstacle set-up each create `new Material((Shader)null) { name = ... }` directly. The same expression appears in the car material setup, the NPC light effect and the "Materials" asset loader. Another file has a private `Mat(string)` that does exactly this, but nobody else can call it. I'll move it into the shared file that already holds `Blank` and make it public there, then drop the private copy. That file's own calls to `Mat` should still compile against the shared method, but I'll confirm that. Every inline construction will go through the shared helper instead. I'm keeping the exact behaviour: null shader, same name. That way nothing downstream that keys on material names sees a difference.

I'm not adding caching or sharing of instances. `Paint` and the others expect a distinct material per call, and the cone's low/medium/high slots already share one instance on purpose. A test should check that painted renderers and loaded "Materials" assets still carry the expected names.